The kiosk step counter is built by gluing the translated "StepLabel" word to a hard-coded " N/M" suffix. Some languages need a different word order or punctuation around the numbers, so the counter reads wrong in those locales. Translators should control the whole counter text, position included.

Right now StepCounterText in KioskModifierOverlay returns the translated "SummaryLabel" on the summary. On a step it interpolates the translated "StepLabel" followed by a space and StepNumber/StepCount. The other overlays do the same thing with their own numbers: one uses DisplayStepCount and one uses CurrentIndex + 1 over Steps.Count. Because the " N/M" shape lives in code, a translation can only swap the word. It cannot move the numbers or change the separator. The fix is to ask KioskTranslation.Get for "StepLabel" with the step number and step count as format arguments, so the translated string holds the placeholders.

That means Get probably needs an overload that takes arguments, if it lacks one. Every locale's "StepLabel" entry also has to gain the placeholders. Otherwise the numbers vanish. I'll update all three overlays together and refresh the doc comment example to "Étape 2/5". A test should pin that a step renders the formatted label with the right numbers in each overlay, and that the summary label is unchanged.